When I move the only child out of a package, the source package ends up showing negative offered hours and costs instead of zero. A package with no children should keep zero totals after a move, because the wrong values flow into the parent roll-ups and billing views.

In the move command, the old parent has its children refreshed. Then the moved node's OfferedHours, OfferedCost, CalculatedHours and CalculatedCost are subtracted from it wherever they are non-null. As the new comment puts it, a parent left without children is already zeroed before that point. Subtracting the node's totals from those zeros then drives them negative. I want to wrap the four subtractions in a check that oldParent.Childs still has entries. An empty parent keeps its zeros, and a parent that still has siblings behaves as before. I prefer this to removing the zeroing step, because the subtraction is still correct while siblings remain.

The test should give the moved package real offered hours, 5 on a Billtype Offered package, rather than leaving them null. Otherwise the subtraction never runs and the bug stays hidden. After the move, the test asserts that the source's OfferedHours is 0 and that the last command header is Header_MovePackage. The CalculateHours and CheckBilled calls that follow probably still need a look.